Errors caught in the Advanced operate code are logged through the UI manager (Editor.Domain.Common.UMap.UIManager().Print). Other parts of the application log through several other ad-hoc objects. Exception logging should go through one shared logger so that error reporting is consistent and does not depend on the UI manager.

Right now each catch block in this class calls Editor.Domain.Common.UMap.UIManager().Print.Error(ex). That ties plain error logging to the UI manager. Sibling files do the same kind of thing through other objects: AppStart.Print, ServicesAPI.MyApp.Ins().Print, Diagnostics.Net.NetInstance.Print and DataAccess.SharedManager.Log.Print. I want every catch to use LogHelper.Instance().Print.Error from Editor.Domain.Common. That keeps the Print.Error call shape, so each handler is a one-line swap and still takes the exception object.

This file already fully qualifies the Editor.Domain.Common namespace. Whether the file already has a using for it still needs a look, and I will add one if it is missing. The other files that get new usings confirm LogHelper lives in that namespace. Behaviour stays the same: each handler still only logs. Whether LogHelper's output reaches the same sinks as the UI manager's Print is probably worth checking. A test could force an exception inside one of these operations and assert it reaches LogHelper without propagating.